When a user picks "Always prefer" or its reverse from the customisation menu in the newer task pane, the style may be copied into a custom style or an existing custom style may be changed. Today the user gets no notice of this, and the pane keeps running on the old style. The pane should tell the user, switch to the resulting custom style, and make it current, as the older pane did.

At present AlwaysPreferMenuItemClick and AlwaysPreferReverseMenuItemClick call GetReversePrefWord or GetReversePrefWordUsage and then fire customizationMenuDialogNotification. Those helpers probably record what happened in the styleState field. Neither handler reads that field afterwards, though. The balloon method ShowStyleReturnStateBalloonDialog exists, but these two paths never call it. It also only shows balloons and does nothing to change the active style. So the pane carries on with the built-in style while the user's choice sits in a custom copy. The older pane's ApplyStyleSelection handled this by calling ChooseStyleFromList.

I'll put the switching inside ShowStyleReturnStateBalloonDialog. When the state is NewCustomStyle or ExistingCustomStyle, it will call ChooseStyleFromList with the style's Id and then UpdateCurrentStyle(Model.CurrentStyle). That way every caller of the method gets the same behaviour, not just these two handlers. When the style did not change, nothing is shown and nothing switches. The other callers of this method still need a look, to confirm that switching is right for them too.

In both handlers I'll reset styleState to null before calling the helper, so a stale state from an earlier action cannot trigger a switch. Then I'll pass the result to the method. A host test should check that acting on a built-in style's result leaves Model.CurrentStyle as the custom copy, with the new choice stored on the right check's rule. The test should restore the built-in style afterwards.